The scale settings dialog does not show the stored serial parity and stop bits. With Even parity and two stop bits saved, it still opens on the first option in each list. Someone who saves without noticing probably writes the wrong framing back, so the dialog should open on the stored values.

In the SettingsForm constructor, the parity and stops combo boxes are filled through DataSource arrays, with SelectedItem set straight after. Every other combo (ports, baud, bits, protocol, cameraMode) fills Items directly. A data-bound ComboBox probably has no binding context until its handle exists, so the SelectedItem assignment made in the constructor does not take effect. When the binding is later set up it lands on the first element, which is None or One.

Handing the form a BindingContext early would also work, but that is more fragile. It is simpler to match the other combos and call Items.AddRange with the enum values boxed as objects. SelectedItem then matches by Equals against those boxed values. Anything that reads these combos back is worth checking, to make sure it still casts SelectedItem to Parity or StopBits. The test should build the form without showing it, using Parity.Even and StopBits.Two. That choice avoids the first-item defaults. It should walk the control tree and assert that some ComboBox holds each stored value.